In the assembly selection dialog of the license manager, picking an edition and pressing OK does not work. The list does not show the found editions, OK does not close the dialog with an OK result, and Assembly returns the wrong thing. Callers need the selected edition's Type.

Today AssemblySelect_Load binds the assemblies Hashtable directly as the list box's DataSource. Binding accepts only a list, and a Hashtable is not one, so the list does not fill. buttonOk_Click is empty, so ShowDialog never reports OK. The Assembly property reads the Value of the selected DictionaryEntry and casts it to Type. Per the comment in Load, Value is the license string, so the cast always yields null. Key is the Type.

I will bind a new ArrayList built from the Hashtable. Its items are DictionaryEntry values, so DisplayMember "Key" and ValueMember "Value" stay valid. The click handler will set DialogResult to OK. Assembly will return Key as a Type. A test should fill the dialog with two editions, select the last item, click the accept button, and expect OK from ShowDialog. It should also check that the first list item's Key and Assembly together match the Hashtable's keys in order.